Sending an enquiry's transport requirement (发送运输要求) fails when no staff member handles the enquiry's origin and destination ports. The user only sees a "send failure" message and has no way to get the enquiry to anyone. The only way to pick recipients by hand is a separate Shipping menu entry that opens the send-to-users dialog without an enquiry, so what it sends has no enquiry ID. Wanted: when no port staff is found, the enquiry's own send action lets the user choose the recipients. The enquiry should then show its send time. The standalone menu entry should go, and the tests should cover the new flow.

Right now the enquiry edit form's send handler calls the service. If the service returns false, the form shows STR_SendFailure and returns. On the dialog side, Ship_SendYunsyqFrm stores the enquiry ID it is given. Its constructor carries a note: a form built with the parameterless constructor leaves that ID null, and the null is what gets sent. That path is the main-menu entry that opens the dialog on its own. That entry is probably the only way a user reaches the dialog today, and through it an enquiry cannot be sent properly.

The fix belongs in the failure branch of the enquiry form. Instead of the message, it builds Ship_SendYunsyqFrm with the current row's str_XunjID and subscribes ReloadCurrentPage to EventSendYunsyqSuccess. It shows the dialog modally, centred and out of the taskbar. This gives the dialog a real enquiry ID every time, and the page reloads so the stored send time appears. The obvious alternative is to keep the standalone menu entry and fix the parameterless path. I'm not doing that, because a dialog with no enquiry context has nothing meaningful to send. So the menu row goes from the seed data, and the note in the constructor goes as well, since it describes a path that no longer exists.

This test file needs two adjustments. First, the check on main-menu pages matching ShippingFrm.Ship_ currently expects 7 rows. With the standalone entry gone it should expect 6.

Second, the dialog test currently builds the dialog directly for enquiry "3002". It also builds one for a nonexistent "NONE" enquiry to check the failure message. That no longer reflects how users reach the dialog. I'll rewrite it to go through the real flow. It inserts an enquiry X-PICK for customer 3001 with ports ZZNOP and ZZNOQ, which are codes no staff member is linked to, plus one detail line so the enquiry is complete. It opens the enquiry list and the edit form, then triggers m_BtnItem_NewYunsyq_ItemClick. Because the service finds nobody for those ports, that click should open the dialog. Inside the dialog, the test adds ADMIN and TEST to the chosen list and presses OK.

The assertions need to pin down several things:
- The only message the user sees during the whole flow is STR_SendSuccess. The old failure text must not appear before the dialog.
- After the dialog closes, the edit form's current row has a non-null dat_Fenpsj. That proves the success event reloaded the page.
- Tran_Lanhysyq has two rows for X-PICK, one each for ADMIN and TEST.

I'll close the edit and list forms explicitly inside the using blocks. That keeps forms from lingering for later tests.

Edge cases: the X-PICK port codes must stay unassigned in the shared test data, or the service would route the enquiry automatically and the dialog would never open. The dialog check would then fail rather than pass silently. I'm dropping the "NONE" check. A nonexistent enquiry can no longer reach the dialog through the UI, because the dialog only opens from a loaded enquiry. If the user cancels the dialog, nothing is sent and no reload happens. That case probably deserves a later look, but it isn't what this test pins down.